The total row of the financial statements tree is tied to the wrong arrangement and the wrong sides. It is supposed to show the balance-sheet difference, assets minus liabilities, for each amount column. Today it keys on an "Analytical" arrangement and on Debit and Credit root rows. The statements engine does not describe its rows that way: it marks arrangements as balance or not, and tags each side as assets, liabilities or profit and loss. I want the total row to appear only for a balance sheet arrangement, showing assets minus liabilities per column, and to stay hidden for other arrangements.

In the Finalize pass of `FinancialStatementCustomSummary`, the handler reads the current arrangement type from `_viewModel.FinancialStatementsParameters`. It acts only on summary items whose field name starts with "Amount", and only when that type equals `AccountingArrangementType.Analytical`. It takes the column index from the field name and walks the level-0 nodes of the `TreeListView`. A root tagged `_BRWStrona.Debit` supplies the assets value and a root tagged `_BRWStrona.Credit` supplies liabilities, and the total is their difference. Finally `ShowTotalSummary` is set from the same Analytical comparison.

This no longer fits how sides are modelled. `_BRWStrona` now has only `brwsAktywa`, `brwsPasywa` and `brwsStraty`, so Debit and Credit are not members at all. The engine, `BRWInfoService`, reports the balance-sheet layout when the arrangement type is `AccountingArrangementType.balance`. An assets-minus-liabilities total only makes sense for that layout, so the check belongs on balance and not on Analytical. I am changing the same three comparisons so they agree: the outer gate, the redundant inner check, and `ShowTotalSummary`. The two sides become `brwsAktywa` and `brwsPasywa`. I could collapse the duplicated inner type check, but I am leaving that structure alone. The inner check reads the type again from the parameters rather than using the local, and it must match the outer gate, or the total silently becomes zero.

Edge cases stay as they are and need to stay documented. A root tagged `brwsStraty` (profit and loss) matches neither branch, so it adds nothing. If several roots share a side, the last one wins. A root whose `Amounts` is null, or shorter than the index, leaves its side at 0. With no liabilities root, the total equals assets. Fields not starting with "Amount" still get `TotalBilenceText` through the existing else branch. I am rewording the summary and inline comments from Debit/Credit and "analytical" to assets, liabilities and balance sheet, so they describe the new behaviour.

Beyond this view, the parameters probably carry `AccountingArrangementDTO` with its `Type`, so I need to confirm the value in `AccountingArrangement.Type` is populated with `balance` for balance sheets. Any other place that still compares against `Analytical` or the old Debit/Credit members needs a look too.

A test should pin down several cases. With a balance arrangement, an assets root of 1500 and a liabilities root of 1200 in the same column give 300. A missing liabilities root yields the assets value. A `brwsStraty` root changes nothing. A too-short `Amounts` array contributes 0. A non-balance arrangement leaves `ShowTotalSummary` false and does not compute the difference.